In the blood fight, tapping a second road while the first road's pick animation is still playing changes which monster gets fought. The fight should stay on the road tapped first, with that road's stars counted once. Otherwise a stray double tap sends the player into a fight they never chose.

In BloodFightPanel.OnClickChooseMonster, nowMonsterIndex is read from the button's UIButtonMessage data before the guard on spriteLink and canChooseMonster. The first tap clears canChooseMonster and starts the bounce. A second tap is turned away by the guard, but it has already overwritten nowMonsterIndex. Whatever runs later from the bounce then probably acts on the second road's index. The cause is simply the order of the statements. The fix is to assign nowMonsterIndex only after the guard has passed and canChooseMonster is false. I prefer this to adding a separate debounce, because the flag already exists to refuse the tap, and the index just has to respect it. The same move covers a click that arrives before spriteLink is ready.

The test enters with a board, prepares the blood fight, and picks card 2. It waits until fight01 carries a UIButtonMessage, then clicks fight01 and fight02 back to back. It runs until ROLEINTVARS_BLOODFIGHT_NOW_ID moves off 1, then checks that it is 2 and that NOW_STAR is 3. Those values are road 1's monster 3, with its stars counted once, not road 2's fight.